The test boards are written out as full rows of strings, so tweaking one cell (like making the top-right cell a line bonus) means copying and rewriting a whole row. Boards should be describable by listing only the cells that differ from a standard pattern, making bonus scenarios easier to write and read.

Right now this test clones `PlayingTests.Rows` and overwrites row 0 with a hand-typed "A B C D E F A B-". That copies every other cell in the row only to change one. It also relies on `Rows` being a literal array whose row 0 is the top of the board. I'm replacing `Rows` with a generated board built from a cell list. That list uses x,y coordinates, with y counted from the bottom, so row index is 7 − y. So this test should build its board the same way. I'll call the shared helper with the same special cells as `Rows`, except 7,7 becomes `B-` instead of `BB`.

The risk is the board drifting. The scripted touches at 150 250 and 210 250, and everything shown after resuming Level009, depend on the exact layout. I checked that the default pattern "ABCDEF"[(x + 2r) % 6] reproduces the old rows. I also checked that each listed cell (5,5 DW, 2,2 .H, 0,1 AB, 1,1 AL, 3,1 A) lands where the old literal had it. The test's assertions stay as they are, because the resumed game must still match the first session.